Owned cards and weapons share the same objects as the static game data. Loading a save sets a card's level and timer directly on the shared catalogue entry. Unlocking a weapon marks the catalogue row itself active. As a result, one player's progress leaks into the reference tables and into later saves or draws. Each owned item needs to be its own copy, so the catalogue keeps its defaults.

Right now, loading a save takes the entry from ReadDate.Instance.CardBases.simple_card[_id - 1] and writes level, timer and money onto it. The tests even assert Assert.Same between the catalogue card and the loaded one. UnLockWeapon does the same with simple_weapon[id - 1]: it sets isActive = true on the shared row. The shop's weapon path does this too. So the catalogue card ends up at level 3 after a load, and the catalogue weapon row reports active. I'll copy through the existing copy constructors for both CardBase and WeaponBase, not reset the catalogue afterwards. The WeaponBase copy constructor currently skips fields like card_id, buff_ids, des, type, value, timer and jewel. It has to copy those too, or the owned copy loses data.

In this test file, I change the load test to assert NotSame and check that the copy keeps id 2 and level 3 while the catalogue entry stays at level 1. For UnLockCard I check that odds carries over to the copy. For UnLockWeapon I pin that the owned weapon is a different object, that row.isActive stays false, and that card_id and buff_ids match the row.